In this part of SwipeBattle, the code that collects general numbers and resolves their general and soldier parameters still uses the old member names, `waveManagers` and `gameData`. The rest of the battle code now uses `m_WaveManagers` and `GameDataTable`. This file needs to follow the same naming so the partial class builds and reads the same data as everything else.

Today this method first gathers general numbers from `ButtonParameters`. It then walks every wave manager's spawn points, looking through their spawn parameters. For each number it looks up the general parameter, then the soldier parameter using the general's `UnitType`, `ModelType` and `SoldierParamSubIndex`. Entries whose lookup returns null are skipped. The other partial-class files of SwipeBattle are moving to `m_WaveManagers` and `this.GameDataTable`, for example the skill lookups and the standby spawn loop. The rampart code also reads through `SwipeBattleScript.GameDataTable`. If the old field names are going away, this file stops compiling, or it keeps reading a different source from the rest of the battle.

I'll change only the names: `m_WaveManagers` for the wave loop, and `GameDataTable.GetGeneralParameter` and `GetSoldierParameter` with the same arguments as before. The null checks and the loop order stay as they are. I shouldn't keep aliases under the old names, because two names for one thing invite drift. The remaining uses of `waveManagers` and `gameData` in other SwipeBattle files probably still need a search. A test should check that the resolved general and soldier parameters match the pre-rename results for a stage with waves.